The test helper classes in GARDELIX.Tests expose their building blocks (creating a CSR, issuing a certificate from a test CA, making a finalized key, plugging and unplugging tokens) as public API of the test assembly. They are only meant for the tests themselves. They should be visible only inside the test project, so nothing outside comes to depend on them.

In this file, CreateCsr answers the device-selection and new-password dialogs and returns the request PEM. Issue creates a self-signed "Test CA" in the given directory, leaves it there as ca.pem, and returns the issued certificate. MakeKey opens a session for a fresh user and produces a finalized key. All three are public static. The companion token helper has the same problem with Plug, Unplug, PlugAgain, Wait, CreateCsr and MakeKey. None of these are part of any contract: they drive dialogs, the host session and the token directory. I make them internal in both files together so the two helpers stay consistent.

The containing classes may themselves be public, in which case the members still leak. The narrower choice is to restrict the members rather than the classes. The classes may also hold other public members, and those still need a look. The tests calling these helpers are probably in the same assembly, so internal does not break them. Another assembly, or reflection-based test discovery that reaches these helpers, would break, and an InternalsVisibleTo entry should be checked. No behavior changes, so a normal build and run of the existing suite is enough to confirm it.